The test scene for the lobby can build the etc popup (options, records, credits) on its own, but no other test class can. A new set of tests is coming for the jobs that talk to the game server, and they need that popup plus a character preview of a player with its vehicle, pets, decorations and rune. They also need a way to check which animation library a sprite was given. These fixtures belong in the shared scene base so every test class builds the same objects. Without them, the new tests would each keep their own drifting copies.

Right now the abstract Scene base has helpers that build UI parts and hand them back, such as the viewer that gets isGold set on it. The etc popup builder is a private method inside LobbyTests. It wires up the category checkboxes, the event and credit buttons, a credit popup with its close button (left inactive), the sound, music and performance checkboxes, the system-info label, two bare GameObjects for the option and record panels, and the five record labels. It then deactivates the whole popup. Because it is private to one class, the server tests I am about to write cannot reach it.

So I move Etc into Scene as protected static, unchanged in what it builds, and delete the copy in LobbyTests. That class's own tests keep calling Etc() exactly as before. I make it static like the other builders, since it only depends on the static Add helper. Copying it into the new test class instead would leave two versions that drift apart, and the whole point of Scene is to be the one place where fixtures are put together.

The server tests also need a CharacterPerview, because the world-ranking preview panel has a characterPerview field that gets filled when a row is shown. The preview has a display player, vehicle, land pet and sky pet, each needing a tk2dAnimatedSprite child named "ani". Decorations repeat: the player's deco0, and the vehicle's wing, decowing and three decos, each a DecoSprite with its own animated sprite. A small Deco(name, parent) helper keeps that from being written out six times. I fill vehicle.decos by index, assuming that array is already allocated at length three. That is worth checking in Vehicle. The sky pet probably plays legacy clips, so I give it an Animation component holding "pet_sky" and "stop" clips. That way a Play call finds something instead of failing. The rune sprite and its back round it out.

For the checks themselves I want a short way to ask which library a sprite ended up with. Library(ani) returns null when anim is unset and otherwise the name of the library's game object. A sprite that was never assigned can then be asserted as null, not throw. The name "Library" is only for tests. The doc comment says the library is looked up by the code it was made for, which matches how the preview likely resolves ids like chrid and ridid.

The tests should pin down that a ranking row with a given character, vehicle, evolution and pet id loads the expected libraries into the preview. They should also show that an empty pet id leaves that pet's library null. Lobby's settings-and-records test should still pass unchanged against the shared Etc.